The bottom menu GUI code uses cryptic throwaway local names that make it hard to read: "sdo", "sndo", "lvlo", "lsoppup" and "tpoppup" for created objects, "loc" for a button text label, "f" for a copied menu item, and "tebuilding" for the building that was selected before. There is also a temporary that exists only to be passed straight into ParseConfig. I want these locals to have descriptive names, or to be inlined, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

This class builds its interface in Start through a series of short-lived locals. Each one holds an object that is created, or instantiated from a prefab, and is then used only to fetch a component into a field such as mSelectionDescription, mSelectionName, mLevelID, mResourcePopup or mTextPopup. The names "sdo", "sndo", "lvlo", "lsoppup" and "tpoppup" tell a reader nothing, and the double "p" in the last two reads like a typo. I'll name each one after the field it feeds: selectionDescriptionObj, selectionNameObj, levelIdObj, resourcePopupObj and textPopupObj. That way the pairing between each local and its field is obvious.

CreateTextLabelForButton builds a Button.TextLabel in a local called "loc". That reads like "location" or "localization", which is misleading in a file that also calls LocalizationManager. I'll call it textLabel. In the config parsing loop, "f" is a field-by-field copy of each MenuItemInfo, which the nearby comment says is there so the next MENU section leaves the original intact. Calling it itemCopy makes that intent clear at the point where it goes into menu.menuItems.

In the selection handler, "tebuilding" keeps mCurrentBuilding before it is overwritten with the new building. It is then compared against mCurrentBuilding so that reselecting the same build site keeps an open SubmenuHouse or SubmenuSpecial submenu. The name previousBuilding states exactly that role and makes the condition read naturally. The order matters, so I'll keep it: the value must still be captured before the assignment, or the comparison would always be true.

The one spot where I'll inline instead of renaming is config_array2. It is assigned from ConfigManager.getConfig(configstring) and used once, in the very next call. Passing the call result straight into ParseConfig removes a name that carried no meaning. I considered giving it a better name, but a one-use temporary with no branching between the two lines adds nothing. Inlining also keeps the exact call order, so getConfig still runs before ParseConfig.

The edge cases come down to name collisions and scope. Every new name is local to its method or loop body. I need to check that none of them shadows a field or another local in the same scope; a member called textLabel or itemCopy would change which one is being read. Nothing outside these methods refers to the locals, so no other file needs to change. CreateTextLabelForButton is called in Start with its result discarded, and I'm leaving that alone because it is outside the scope of a rename. The m-prefixed fields, the locale keys such as "HOUSE_TAX", "ITEM_NAME" and "LEVEL_ID", and the asset paths all stay the same.

Since behaviour must not change, there is no new logic to test. The useful checks are that the project compiles, and that the scene still shows the selection name, the description, the level ID with "%%" replaced by the level number, and both popups. Selecting a build site, opening its house or special submenu, and then selecting the same site again should still keep that submenu open. That is the one piece of logic that depends on the renamed previousBuilding, so it is what a regression test should cover. Loading a menu config should still produce the same copied menu items in each menu.